The aggressive humanoid AI's debug log lies when it moves from seeking cover to hiding. With DebugAggressiveAI on, it prints "Engage Targets ==> Seek Targets", which sends anyone tracing the AI's decisions to the wrong state. The log should name the transition that actually happens.

In the seekCover case of the state switch, once inCover is true the code sets AIMind to AIState.hide. When DebugAggressiveAI is on, it first logs the health status, the inCombat() result, and the text "166: Engage Targets ==> Seek Targets". That text was probably copied from another branch. A comment above it already admits the mismatch. The fix is to make the message say "Seek Cover ==> Hide" and drop the comment, since the comment is no longer needed once the text is correct.

I'm keeping the "166:" prefix and the health/combat prefix so the log stays in the same format as the other branches. The state logic itself doesn't change. A test, if one exists, would put the AI in seekCover with inCover true and debugging on, then check that the next state is hide. It could also check that the logged message contains "Seek Cover ==> Hide".